The shared test helper that brings a level up waits until the level's instructions pause is sent away, then hands back the engine. The loading screen can still be on the screen stack at that moment. Tests then drive the engine and inspect the top of the stack while the loader lingers, which makes them depend on timing. The helper should return only once the game is really playing, with no instructions pause and no loader left, so every test that uses it starts from the same settled state.

Today `Loaded` runs frames while serving pending loads until a `Pause` is on top. It presses Escape on that pause, then runs frames only until `GameFixture.Top<Pause>()` is null, and returns `Global.gameProperties.engineReference`. Nothing in that wait looks at the `LoaderScreen`. If the loader leaves a few frames after the pause does, the caller starts working while the loader is still present. Any check on the screen stack, or any input that expects the engine to be the live screen, can then misfire depending on frame timing.

The smallest fix is to widen the condition already there. The post-Escape `FramesUntil` will wait until both `Top<Pause>()` and `Top<LoaderScreen>()` are null. I keep the first wait as it is, since the instructions pause coming up is still the right signal to press Escape. The same race exists in the pause-menu test, which navigates pages and then waits for the pause alone. That wait needs the same loader condition, and probably a larger frame budget than its current 90. Related assertions there read better as `Assert.IsType` on `GameFixture.Screens.Last()`. That checks the actual top screen, not just some instance of the type somewhere on the stack. I also check whether `System.Linq` is still used in this file; if it is not, I drop the using.

While I am in this file, I add short comments to the level tests where the intent is not obvious. One notes that the next beat walks the earth enemy into the tree and that no pause comes up by itself. One notes that the game-over replay is taken only after the screen's half-second wait. One notes that the item stays used up until its regeneration time has passed. A test should show that after `Loaded` returns, neither a pause nor a loader remains, and that the returned engine is the one being driven.